The bank debit-note transactions screen passes the API server target as a bare cast number, (e_servidor)1, in its three calls: the init call that loads permissions, the list query and the void post. The same pattern appears in report and e-invoice forms elsewhere. Nobody reading the code can tell which server the number means, and a reordered enum would quietly change where requests go. I want every call to name its target server clearly, with no change to which server is actually used at runtime.

The form makes three calls through clscom. The Shown/init path calls Api_Get on "srv_ban" with "ban_trans_nds_init" and reads m_permiso from the "config" result. The list path sends banco, the two dates in yyyy-MM-dd format, and the cleaned search text to "ban_trans_nds_lista". The void path sends Api_Post with the typed reason as the body to "ban_trans_nds_data_anul". All three pass (e_servidor)1 as the last argument. That is a magic number. Its meaning lives only in the enum's declaration order, so the call sites show nothing about which backend they hit.

I'm going to replace each cast with the named member, e_servidor.local. This assumes local is the member whose value is 1. I still need to check the e_servidor declaration and confirm that, because the change is only valid if the underlying value stays identical. I'm not adding a helper or default-parameter overload, even though every call passes the same server. That would hide the choice in a different place and affect callers project-wide. A named enum member at the call site is the smallest change that keeps each call explicit. The same substitution belongs in the other forms using (e_servidor)1 for srv_fact, srv_rol and srv_efact. The designer files have a parallel cleanup where casts like (SamIcon)36 become named icons. The (SamIconSize)32 casts are left as they are.

Behaviour must not move. Permissions, list filtering, date formatting and the void flow stay exactly as they are. A test should assert that (int)e_servidor.local == 1. It should also check that these three calls still hit the same server as before, for example by capturing the server argument passed to Api_Get or Api_Post.